Tidy up the Film effect's code without changing its behaviour. The name getter builds a throwaway local variable just to return a fixed string. The render-info setup casts property values to double even though they already are doubles. This redundant noise makes the effect harder to read and maintain.

The name property's getter assigns "Film" to a local called vers and then returns it. The local adds nothing, so I return the literal directly. In OnSetRenderInfo, Grain, GrainAngle, Discoloration and Distortion are each read with GetProperty<DoubleProperty>(...).Value and then cast with (double). A DoubleProperty's Value should already be a double, so the cast is a no-op. Offset is already read from its DoubleVectorProperty without a cast, and dropping the casts makes the four scalar reads match it.

Nothing else needs to change. The assignment targets keep their types and the cache-invalidation logic that follows is untouched. The only thing I want to confirm is that the fields are declared as double, so no implicit narrowing creeps in once the cast is gone. If there were a test, it would only need to pin that the effect name is still "Film" and that rendering with given property values produces the same output as before. This is a pure readability cleanup.